The claim-flow test in this file picks the claim type, and optionally the expense category, through its own private helper that drives the flow page's buttons. The jobs-finance tests already handle the same step: choosing an option on a claim flow page and moving to the next one. Two copies of this fiddly, timing-sensitive logic will drift apart, and a fix to one will not reach the other. This test should choose the type and category, and go on, the same way the jobs-finance tests do, with the flow still ending in the same place.

Today the test taps NewClaimCommand on the claims summary and then calls ChooseAndGoOn twice: once with "Items.Buttons" for the type, and, if a category is given, with "ClaimCategoryList.Buttons" for it. The helper takes the current ClaimBaseViewModel and waits a fixed 300 ms. It then waits for the page to stop being busy and for the named buttons list to have items. It finds the ButtonSelectModel<T> whose Data equals the choice and taps it until it is selected and the page is valid. Finally it taps NextCommand and waits for a different page. All of this is private to this file, even though the jobs-finance tests drive the same claim flow pages.

The problem is duplication, not a failure. The first two waits in the helper are there because the page's Next needs the move's profile and claims loaded first, and that lore now lives in two places. I plan to call the step through JobsFinanceTests, splitting it into a pick and a next, instead of keeping a local copy. I also considered promoting ChooseAndGoOn into the shared session helpers, which is where TapRowOnceShown and SubmittedAdvance are going. But the jobs-finance tests already own this step, so reusing theirs avoids a third version. Keeping pick and next separate also matches how those tests probably use them.

The change here is small. The type becomes a pick then a next. The category becomes a braced block with a pick and a next, still run only when category is non-null. fillInAndGoOn and ClaimRulesTests.CloseFlow stay as they are. Once the helper is gone, nothing in this file uses ButtonSelectModel, so the ViewModels.Models using goes too. I still need to check that JobsFinanceTests' pick finds the type and category buttons without being told the list's member name. The old helper passed "Items.Buttons" and "ClaimCategoryList.Buttons" explicitly, and the shared one probably finds the right list itself.

For verification, the existing claim-flow test in this file should keep passing, both with and without a category. It has to reach the fill-in page and close the flow as before. That confirms the shared steps wait long enough for Next to be ready on these pages.